DecompressFileLZMA in DLABTool leaves both the input and output files open when decompression fails. This happens, for example, when the LZMA file is corrupt or truncated and the decoder throws. The leftover handles keep the files locked, so a retry or cleanup of the half-written output can then fail. Both files should always be released, whether decoding succeeds or throws.

Right now DecompressFileLZMA opens the input FileStream and then creates the output FileStream. It reads the 5 property bytes and the 8-byte length, then calls coder.Code. Close is only reached at the very end. If SetDecoderProperties or Code throws on a bad or truncated file, neither stream is closed. Each handle stays open until finalization, and the output file stays locked in a partial state. The same risk exists if opening the output fails after the input has opened.

I'll wrap both streams in nested using blocks so they are disposed on every exit path. That also covers a failure while opening the output. A try/finally with explicit Close calls would do the same job but reads worse. I'll keep the existing Flush and Close calls inside the block; a second Close during Dispose is harmless. The Chinese comments stay as they are. The method's signature and the decoding behaviour don't change. I'm not adding checks on the Read return values here. A test should feed a truncated or garbage input file and expect an exception. Afterwards, both the input and the output path should be openable or deletable, which shows the handles were released. A well-formed file should still decompress to the expected bytes.